The number of discount price categories is hard-coded as 10 in several places. The export header and value rows build their KAT columns from it, and it also sets the category list filling, the filter copy and the partner price-category validation. If the category count ever changes, these places drift apart and export columns, dropdowns and validation stop matching. The count should be defined once so that all of them follow it.

Today the export header method sizes its array as n + 10 + Termek.getTermektulajdonsagokSzama() and writes "KAT1" through "KAT10". The matching value-row method uses the same size and fills kategoriasAr(i + 1) for i from 0 to 9. Header and row only line up because both happen to repeat 10. The same literal also shows up in fillList, in the filter loop that copies indexes 0..10 from the checked list, and in the partner arkategoria setter and validity checks, where the bound is inclusive. I want one shared constant on KedvezmenyKategoria, KATEGORIAK_SZAMA, and I'll use it everywhere instead of adding a local constant per file.

The bounds need care. The export loops count categories 1..N, so the array size uses N. The filter and partner checks are inclusive over 0..N because category 0 is the list price. I keep each comparison as it is and only swap 10 for the constant. The filter loop copies N+1 items, so it still relies on the checked list and szuro.Arkategoria having at least that many slots, and that needs a look. A test should check that the header and a value row have equal length, with KAT columns running from KAT1 to KAT{N}.